Stage 1-3, which introduces the two-way room and its door, asks the player to tap that room one more time than it should before it can be dragged into place. The stage should be solvable with one fewer tap, so this first meeting with the new kind feels quick and clear.

The `NewKindStageTests` theory clears each introductory stage with a scripted sequence of moves, each followed by a 3 s wait. For stage 1-3 the script taps the room at (252, -126) three times, drags it 200 to the left, and then taps at (0, -126). The stage's starting setup is changing in another file, probably the room's starting state, so that two taps are enough to line the room up. With a third tap the room would most likely move past the state it needs, and the drag and final tap would no longer clear the stage.

I considered leaving the stage as it is and only changing the wording of the hint. But the aim is a shorter solution, so the stage data and the test script have to change together. The drag offset and the final tap stay the same because only the number of taps changes. The test should confirm that this exact four-move sequence clears stage 1-3. The other stages' scripts stay as they are.